Bullets currently pass through walls and other tiles until their lifetime runs out. A bullet should end when it reaches a tile. Some projectiles, such as a hovering mini ballista's shots, may need to fly over tiles, so piercing has to remain possible when chosen for a particular shot.

Today Bullet's update ends the bullet only through DestroySelf once elapsed reaches lifeTime (or through the earlier hit handling). Nothing checks terrain, so a bullet fired at a wall keeps flying. I want a per-shot setting that says whether a tile ends the bullet or the bullet flies through. It should be a public field set after spawn, the same way speedScale is, and OnSpawn should reset it to the destroy case. That keeps pooled bullets from carrying a pierce setting over into their next use. I'm using an enum rather than a bool so that other tile behaviours can be added later.

For the check, I'll test Physics2D.OverlapPoint at the bullet's position against CombatManager.TileLayerMask in the same condition as the lifetime expiry. A point test is cheap. It can miss thin tiles at high speed, which I accept for now. A test should pin that a bullet ends at a tile by default and that a piercing one still reaches a foe beyond it.